The scoring code in the game controller's payout handling is cluttered with redundant decimal casts and extra parentheses, in the accuracy ratio, the "Correct" and "Perfect" score additions, and the denomination comparison. This makes simple arithmetic hard to read and review. Tidy these expressions so they read naturally, while keeping every computed score, accuracy value and branch decision exactly as it is today.

The accuracy line casts correctCount to decimal and then casts both operands of the denominator to decimal as well. Once the numerator is decimal, C# promotes the int sum on its own, so dividing by the plain int sum of correctCount and incorrectCount gives the same decimal result. Likewise, baseScore times accuracy is already decimal arithmetic because accuracy is decimal, so the explicit cast on baseScore adds nothing. The same holds for the "Perfect" branch: the int sum of baseScore and cashGivenMoneis.Count was cast as a whole, and without the cast the int sum is promoted before multiplying. The comparison against copyBillType just has a doubled pair of parentheses.

The one subtle difference is that the denominator sum now happens in int before promotion. It could only matter if the counts overflowed int, which is not realistic for a per-game answer tally. I am keeping the cast on the numerator, because without it the division would be integer division and accuracy would collapse to 0 or 1. A regression test should pin accuracy for mixed counts, such as 3 correct and 1 incorrect giving 0.75, and the score added by each branch.